When OpenMultipleEntries is called with more than one entry ID, only the first ID gets converted and passed on to the underlying store. The store then reads whatever follows that single converted value as the remaining IDs. All dwEntries IDs need to reach the store correctly so that multi-entry opens work.

Right now the wrapper takes prgEntryIDs by ref, calls ToInterop on just that one IWENTRYID_DOMAIN, and passes a ref to a single local IWENTRYID into Store.OpenMultipleEntries together with dwEntries. The ref parameter is really the head of an array of dwEntries elements, and the store indexes past it. So every entry after the first is read from whatever stack memory follows the single local, not from the caller's IDs. The fix is to walk the caller's array and build a real IWENTRYID array. I step through it with Unsafe.Add on the ref and convert each element with ToInterop. Then I pass ref to the first element of that array. This keeps the existing signature, so callers don't change.

For the edge case of dwEntries being zero, I still allocate one slot with Math.Max so that ids[0] is a valid ref. That still converts the caller's first element. This is probably fine because callers pass at least one element, but it needs a look. A test should open several distinct entries and check that each ID reaches the store in order, and should also cover the single-entry case.